The mail sending helpers create a MailMessage and an SmtpClient for every email and never release them. Over time this leaves SMTP connections and attachment streams open, which can hold onto memory and sockets in a long-running process. Both the synchronous and the asynchronous send paths should clean up these objects once sending finishes or fails.

In the synchronous send method, mail and smtp are declared inside the try block. They are built there, with recipients, an optional attachment made from fileAttachedContents, and credentials. The method then sends, and the catch only logs the error. Neither object is disposed, so the SMTP connection and any attachment stream stay alive until the garbage collector gets to them. I can't use a using block cleanly because the objects are built step by step and the catch has to keep working. So I'll declare both as null before the try, assign them inside, and dispose them in a finally with null-conditional calls. That covers a failure partway through construction, for example an invalid from address that throws before smtp exists.

The asynchronous path is different. Disposing right after SendAsync would cut off the send while it is still running. Instead I'll subscribe one more handler to SendCompleted that disposes smtp and mail. It is registered after whichever callback is chosen (SendCompletedCallback or this.SendMailCompleted), so it probably runs after that callback. I still need to confirm those callbacks don't use the message after their own handler returns. A test should check that attachments are released after a synchronous send, both when it succeeds and when it fails, and that the async completion callback still fires before disposal.